Some local variable names in the email-and-screenshot code are misspelled or meaningless. Examples are "screentshotFile" and "somereturn", and a similar vague name sits in the culture/decimal-mark code. These names make the code harder to read and maintain. They should become clear names that say what each variable holds, with behaviour left exactly as it is.

In the send path, the screenshot attachment is built from lblScreenshot.Text into a local called screentshotFile, which is a typo. In the screenshot-capture path, the Yes/No answer to the "Confirm Overwrite Current Screenshot" prompt goes into somereturn, a name that says nothing about what is being asked. The culture code elsewhere uses theCtrLocalUICultureName for a quoted CultureInfo.CurrentCulture.Name. That name hints at the UI culture, which is misleading because the code reads CurrentCulture.

I'll rename these to screenshotFile, overwrite and languageName. All three are method locals, so each rename only has to cover its declaration and its uses in the same block: the Attachments.Add call, the DialogResult.Yes comparison, and the GetCountryDecimalCode argument. I'm not touching control names, strings or logic. A build is the main check. The existing behaviour still needs to hold: the attachment gets added, and lblScreenshot.Text is overwritten only on Yes.